The Print button on the Test Mode Answers window does not print. Its handler expects print-page arguments, so a click never produces a printout. Clicking Print should send the answers grid to the default printer, starting from the first row every time.

Right now `BtnPrintTMA_Click` handles `btnPrintTMA.Click` but is declared to take a `PrintPageEventArgs`. A button click supplies plain `EventArgs`, and the form has no `PrintDocument` at all. So nothing ever starts a print job or supplies a `Graphics` to draw the grid on. The page-drawing body is probably fine. It is wired to the wrong event.

I am giving the form a `PrintDocument` field declared `WithEvents` and moving the existing body to handle its `PrintPage` event. I could instead build a document inside the click handler and attach it with `AddHandler`, but then each click adds wiring again. A field keeps the `Handles` style the form already uses. A new click handler takes `EventArgs`, calls `Print()`, and first resets `mRow` to 0 and `newpage` to True. Those fields carry state across pages, so without the reset a second print would pick up where the last one stopped. The body disables `btnPrintTMA`, and I still need to confirm it re-enables the button on every path. A test should check that printing twice starts from row 0 both times and that a grid longer than one page continues onto the next page.